Tests for the backend message envelopes each carry their own copies of the code that writes a message through BackendSerializer and reads it back. The message comparison only checks four fields of GenericMessage. Now that round-trip tests for the other message types and for the serializer's rules are being added, every test file needs the same write, read and compare steps. Those steps should live in one place that all the tests share, and the comparison should cover every public field, including nested messages and lists. That way a field that gets lost shows up wherever it happens.

Right now the envelope tests have their own private static Write and Read helpers. Each call builds a new BackendSerializer over a MemoryStream. They also have an AssertMessages helper that compares type, data, id and resultCode on each GenericMessage in a list. The Request and Response tests check the exact bytes written against a hand-built wire layout, read them back and check the envelope fields one by one. The messages list is checked through AssertMessages.

The problem is scope. The new job tests and the rule tests need exactly these write and read steps. Copying them into each class would spread the same code over three files. AssertMessages is also limited. It knows only four fields of one type, so anything else GenericMessage carries, now or later, is never compared. So I am putting the helpers into one shared static class, Wire, with a single BackendSerializer Model. Write and Read keep the behaviour of the old helpers. A non-generic Read(bytes, Type) sits under the generic one so the comparison code can read back a message whose type is only known at runtime.

For the comparison, AssertSameFields walks the values with reflection. IList values are compared by count and then item by item. A ProtoBuf.Extensible value must not be read back as null, and each of its public instance fields is compared in turn. Anything else is compared with Equals. Every failure message carries a path such as "messages[1].data", so a failing test names the exact field. I prefer this to writing a hand-made comparer for each type. There are many message types, and a hand-made comparer would drift the same way AssertMessages has.

There are edge cases. Reflection over public fields only works if the generated messages expose their data as public fields. It is probably worth checking that no message hides data behind properties. Byte arrays are IList, so they are compared element by element, which is what I want. A round trip only proves something if the fields are set away from their defaults. That is why AssertRoundTrips first runs AssertFilled, which refuses nulls, empty strings, empty lists and value types left at their default, before it compares.

In these envelope tests, both AssertMessages calls become Wire.AssertSameFields on the messages list with the path "messages", and Write and Read become Wire.Write and Wire.Read. The hard-coded byte layouts and the per-field envelope assertions stay as they are, so the tests still pin the exact wire format. The new job tests should round-trip every message with all fields filled. The rule tests should pin the serializer's rules: enum values with no name are refused, a type the model does not know is refused, packed and unpacked id lists both read, defaults are left out only for optional fields, and empty input reads as a new message.